Offline login currently treats a security key with no ExpireTime, or one that cannot be parsed, as valid forever. This lets a card authenticate offline with no limit. A missing expiry should count as not valid, the same as an expired one, so offline access always ends at some point.

ValidSecurityKey returns null only when the key is unknown, or when its ExpireTime parses and lies in the past. If DateTime.TryParse fails, because ExpireTime is null, empty or malformed, the condition falls through and the key is returned. So a key whose expiry was never set passes the check for offline assertions. I want to flip the parse test so that a failed parse also gives null. The condition becomes: no key, or not parseable, or expired. I prefer this to defaulting a missing expiry to some fixed lifetime, because that would make up a policy. Treating "unknown" as "invalid" is the cautious reading, and it matches what the doc comment should say.

The existing HasOffline test only covers a past expiry. I'll extend it: after the expired case, set ExpireTime to null, save, and assert that HasOffline is still false. I'll rename the test to say a known expiry is required. Other callers of ValidSecurityKey probably get stricter too, and their fixtures may need an ExpireTime set. That still needs a look.